Two comments in the LSSRawDataAccess partial class and the LSSChromagtogramType helper still say these pieces were "missing from the first commit". That remark is project history, not documentation, and it will confuse readers. The comments should only describe what the code does.

The comment above ToChromType explains that LCGCRawDataObject names a chromatogram by its kind, while these methods take a CHROMMANAGE_TYPE_* code, so the kind is mapped to its code. The summary on LSSChromagtogramType says it holds the data kind of a 2D data item as LCGCRawDataObject tests it. Both also carry a parenthetical saying the piece was missing from the first commit. That is a note about how the code arrived, which does not belong in a source comment and will read as stale. I only drop the parenthetical and keep the rest of each sentence. No behaviour changes.

The same phrase probably appears in other files that change alongside this one, so I should search the project for "first commit" and clean those up the same way. There is nothing for a test to pin down, since only comments change. A build is enough to confirm I have not broken an XML doc tag.